A level hint misbehaves once it has been shown and closed. Each time it is enabled again it adds more event listeners, so language changes and minimap clicks reach it several times, even while it is hidden. When both the auto-close delay and click blocking are set, the auto-close timer can still fire after the hint is disabled. Its after and custom actions also run a second time when the scene unloads. A hint should run its follow-ups exactly once and stop reacting once it is no longer shown.

Right now OnEnable subscribes OnLanguageChanged to LanguageChanged and calls startAction. OnDisable never unsubscribes it, so every re-enable stacks another listener. OnOpenButton is probably subscribed to MinimapButtonClick elsewhere in this class, and it is never removed either. I want OnDisable to stop listening to both, so the component only hears events while it is enabled. I still need to check that EM.StopListening tolerates removing a listener that was never added, for example a hint whose minimap subscription never happened.

The timer problem is a shared field. When both delayToDisable and blockClickingTimer with a nonzero blockDuration are set, the Unblock timer is written into timeActionAlterable over the Close timer. OnDisable then can only cancel the unblock timer, and the orphaned Close timer can fire later. I could check in Close whether the hint is still active, but that hides the leak instead of fixing it. Keeping a second handle for the unblock timer and cancelling both in OnDisable is simpler and clearly right. The unblock handle may be null when blocking is off, so I cancel it with a null-conditional.

OnDestroy currently always disables the object and invokes afterAction and customAction. That is meant for a hint torn down while it is still shown, but a hint already closed and hidden gets its follow-ups run again when the scene goes. I will return early when the object is not activeSelf, after unregistering the case. A test should open a hint, close it with OK, and count afterAction runs. It should also check that the MinimapButtonClick listener count is back to where it started.